The codebase still uses the old `_3S.ElreVia` root namespace, and it has to move to `PELTELOR.ElreVia`. Every type, every import, and every embedded icon lookup should use the new root. Factories must keep showing their icons afterward, because a missed resource name would leave objects and commands without icons in the UI.

This factory for DatabaseFileAlarmStorageObject is declared in `_3S.ElreVia.AlarmConfigurationObjects`. It imports Core, Core.Components, Core.Objects and DeviceObject under the `_3S` root. Its icon property calls ResourceManager.GetIcon with a hard-coded manifest name, `_3S.ElreVia.AlarmConfigurationObjects.Resources.AlarmStorageFilesystemSmall.ico`. The code comment already warns that this string has to follow any rename. Once the project's default namespace becomes `PELTELOR.ElreVia`, the embedded resource name probably changes with it, and the old literal would then find nothing.

I do a plain textual swap of the root prefix: the namespace declaration, each using directive, and the icon literal. I don't compute the name from GetType().Namespace, because the sibling factories use literals and I want to keep the same pattern. The same swap has to be made across the other factories and commands. Assembly settings for root namespaces probably need a look too. A test should load each factory's icons and assert that they are non-null, so that any stale resource name is caught.